When the OPC client writes an item whose type code is 8 (string, VT_BSTR), the value is forced through a string cast. If the incoming value is not actually a string instance, this can probably throw, and the write fails. String items should be written with the value passed through unchanged, like the other types. The log lines built for the write should keep their current text.

In the write loop, the switch on the item's type code handles case 8 by assigning `(string)(objValue)` to `value`. If `value` can hold any object, the cast does nothing useful when objValue is already a string. It probably throws an InvalidCastException when objValue is some other type, for example a number or a boxed variant, that the OPC server would accept or convert itself. A null objValue casts to string without error, so removing the cast does not change that case. I plan to assign objValue directly. I am not adding a conversion such as ToString, because that would silently change what is written, and null would need its own handling. I still need to check how `value` is declared and consumed further down, so that nothing depends on it being a string.

While I am in this code, the two log paths, vocabOP[20] on a match and vocabOP[21] on an ID mismatch, each build a temporary `st` only to copy it into `toOPC`. I will assign the concatenation straight to `toOPC`. The message text stays identical. A test should write a type-8 item with a string value and with a non-string value, and confirm that neither throws and that the logged text is unchanged.